The code-rule page has no automated check for optional values. When a user opens "新建可选项", the dialog should offer the seeded root "可选值" as a place to add lists. A new list and its options should be saved under that root. A code segment of type 可选值 should then be able to pick that list in the selection dialog and be stored with the list's id. This flow has broken before: with no root row, the dialog offered nothing to add under. A regression test should cover the whole path, from adding the values to saving the segment.

The existing client tests drive `CodeCustom` directly. They host it in a plain `Form`, set fields through the `Field<T>` helper and press toolbar buttons through `Press`. Nothing yet touches the optional-value dialogs `AddOptionalValue` and `SelOptionalValue`. Both are modal, so `ShowDialog` blocks the test thread until someone closes them. That is probably why this path was never covered. I want one test that goes from creating a list to saving a segment that uses it, and that checks the database at both ends.

The main obstacle is the modal loop, and I handle it with a small helper, `Dialog<T>`. It starts a WinForms `Timer` at 200 ms and then runs the action that opens the dialog. On each tick it looks in `Application.OpenForms` for a modal form of type `T`. It hands that form to the fill callback exactly once, guarded by a `filled` flag. The fill runs through `BeginInvoke`, not inside the tick itself. Filling clicks save handlers that may show message boxes or reload trees, and running that from a later message keeps it out of the tick handler. Afterwards the helper closes the form only if it is still visible, because a handler like `checksave_Click` probably closes the dialog itself. The timer is stopped in a `finally`, so a failing action does not leave it running. Invoking the private click handlers by reflection through a `Click` helper, with a null sender, matches how handlers are called elsewhere in the file.

In the first dialog I select the root node "可选值". I add a list whose name has a random suffix, "专业" plus six hex characters, with value "ZY". Then I select that new list under `Nodes[0]` and add "结构"/"JG" beneath it, reusing the same add, type and save sequence. The random name matters. The database persists between runs, and without it the `Single` lookups and the SQL assertion could match leftovers from earlier runs. The first assertion joins `HG_s_SelectCustomList` to itself on `SCL_ParentId` and expects the child of the new list to carry the value "JG". That pins down both that the root was usable and that the child was stored under the right parent.

In the second half, still on the page, I select the root of `treeCode` and add a class named after the list with source "1", then save. Next I select that class and add a code "专业码" whose type is "3". From the test's own description, that type is 可选值. I then invoke `pnlcode_btnadd_Click`, which should open `SelOptionalValue`. In that dialog I pick the list node under `Nodes[0]` and confirm with `checksave_Click`.

After saving the tree, the second assertion joins `HG_s_CodeCustomList` to `HG_s_SelectCustomList` on `SCL_ID` for the code named "专业码". It checks that the linked list's `SCL_Name` is the list created above. This covers the real contract, that the segment stores the list's id. A check of the label shown in the UI would not prove that.

No production code needs to change here. The test relies on the existing helpers `Field`, `Press` and `ClientStartTests.LogIn`, and on `BindingFlags` and `Timer` being available in the file's usings, which I should confirm. The exact handler names and field names such as `pnltxt_txtname`, `pnlvalue_txtvalue` and `treeOptional` also need a look in the dialogs. Reflection fails only at runtime if any of them differ.